GLB files exported with the byRhinoView exporter can fail glTF validation. For float POSITION data, the accessor min/max can differ slightly from the coordinates actually stored in the buffer. That happens whenever a Rhino coordinate is not exactly representable as a float. Separately, when quantization is enabled, the file's decision to declare KHR_mesh_quantization as used and required does not reliably follow whether any mesh was actually written with quantized attributes. Viewers that lack the extension may then refuse files they could read. Exports should declare accurate bounds and only the extensions they need.

`WriteVertex` narrows each Rhino `Point3d` to float when writing, but it updates the min and max arrays from the original double values. The glTF spec expects an accessor's min/max to describe the data in the buffer. If a coordinate rounds when cast, the declared bound can sit just outside or inside the real extent, and validators flag that. I want to cast once to float, write those values, and compare those same floats against the arrays. The arrays stay `double[]`, and a float widened to double is exact, so the bounds end up equal to the stored components. I'm not adding a tolerance or padding, because bounds that exactly match the buffer are what validation checks. The comment should say the bounds come from the float values.

The extension declaration is currently gated on `_quantize && _meshDequant.Count > 0`. That dictionary maps mesh indices to dequant transforms, so it is only an indirect signal that quantized attributes exist. It probably does not track exactly the case where SHORT/BYTE attributes reach the buffer. I'd rather record the fact at the point where it happens. That point is the branch that writes the results of `WriteQuantizedPositions` and `WriteQuantizedNormals` and sets `usedQuant`. So I'll add a builder-level flag set there and gate both `extensionsUsed` and `extensionsRequired` on it. I'm leaving `_meshDequant` alone for its role in the node transforms.

Tests should cover three things. First, a mesh with coordinates that are not exact floats, such as 0.1 or large offsets, should produce accessor min/max identical to the float components in the buffer. Second, with quantization enabled and every mesh taking the float path, the output should contain no KHR_mesh_quantization entries. Third, with at least one quantized mesh, the extension should appear in both lists.